Conflict handling in MessageManager keeps the server copy, but that rule lives only in a loop comment, and the loop is bulkier than it needs to be. It should state the "server wins" policy clearly and read as consistent with SpeakerManager, without changing sync behaviour.

Today ResolveConflictsAsync walks every MobileServiceTableOperationError. It skips errors whose PushStatus is CancelledByOperation and calls CancelAndDiscardItemAsync on all the others. The only record of the policy is an inline comment. I want to state the policy once, in a summary that points to SpeakerManager, which probably resolves conflicts the same way. I still need to check that SpeakerManager really does.

I'll express the skip as a Where filter over syncErrors, which needs System.Linq, and keep the await inside a plain foreach. Discards then still run one at a time, in order, rather than going through Task.WhenAll. Nothing observable should change: cancelled operations are still left alone, and every other error is still discarded. A test should feed in a mix of errors and check two things. CancelAndDiscardItemAsync is never called for a CancelledByOperation error, and it is called exactly once for each of the others. An empty collection should do nothing.